The SVG path data parser rejects or misreads input that real exporters produce. Line breaks between numbers are not accepted as separators. Numbers written in exponent form such as "1e-5" are not handled. A command that needs numbers but has none, such as a trailing "L", is silently accepted. Multi-line data and exponent numbers should parse correctly, and an empty command should fail with InvalidPathDataException.

The tokenizer loop sorts each character into one of three groups: command letters, characters from separatorChars (tab, space, comma and '-'), or digits and '.'. Anything else does not reach the number buffer. That leaves three problems. A '\n' or '\r' between numbers is not treated as whitespace. An 'e' or 'E' is never added to a number. A '-' always counts as a separator, so in "1e-5" it would break the number apart. The fix is to add '\n' and '\r' to separatorChars and let 'e', 'E' and '-' go into param. The separator test must then skip a '-' when the last character already in param is an exponent marker, in either case. Any other '-' still ends the number, so "10-5" keeps giving 10 and -5. Turning the exponent into a value probably depends on how param is parsed later, which still needs a look. A malformed "1e" with nothing after it probably fails there too.

In validation, a command with zero numbers gets through because 0 % paramCount is 0, and the existing comment says so outright. I add a separate check that Count is not zero. Z and z keep their current handling through the paramCount == 0 branch. The tests should cover "M1\n2\nL10\n20" giving the points (1,2) and (10,20), "M0 0 L" throwing, and, ideally, a case like "M0 0L1e-5 2".